In ChangeValueFromString, the parsed double sits in a local called just "d", which tells a reader nothing about what it holds. Give it a descriptive name so the parse-then-apply logic is easier to follow. Parsing and value-change behaviour should stay exactly as it is.

ChangeValueFromString declares a double named d and passes it as the out argument to double.TryParse. It uses NumberStyles.Any and the invariant culture, and it clears AllowThousands when the current culture's decimal separator equals the invariant group separator. On success it passes d to ChangeValue. The single-letter name is the only problem. The comment nearby already has to explain the culture handling, and a meaningful variable name makes the rest of the method read on its own. I'm renaming it to parsedValue because it is exactly the TryParse output that is later applied.

This is a pure rename, so I only need to update the declaration, the out argument and the ChangeValue call. The styles logic, the culture choice and the returned bool stay untouched. d is a local, so nothing outside the method depends on it. Existing tests of comma and dot input should keep passing unchanged, and no new test is needed for a rename.